When a level spawns the main character or another player's character, the created GameObject has no collider. Movement that goes through a CharacterController therefore has nothing to move. Both kinds of character need a collision body so they can move and collide properly in levels, including PVP battles.

In sdGameLevel, both spawn paths build a bare GameObject. The main character path names it "MainChar", and the net character path parents it under GetOtherCharRoot(). Each sets the position and rotation, then adds sdMainChar or sdNetChar, calls init and registers the actor with actorMgr. Nothing gives the object a CharacterController. The motion controller probably expects one to be there for movement and collision, so characters made this way have no body to drive. With other players now arriving in PVP levels, sdNetChar needs one just as much as sdMainChar.

I'll add the CharacterController in both spawn methods, just before the actor component goes on. That way init and anything it triggers can already find it. Adding it inside sdMainChar or sdNetChar would also work, but attaching it where the GameObject is assembled keeps the two spawn paths the same. Pets are probably created elsewhere and still need a check. A test should confirm that a spawned main character and an arriving net character each carry a CharacterController and can be moved without exceptions.